Calling SaveChanges on a DBSession, or committing its transaction, writes back every entity the session has tracked, even ones nobody touched. So an out-of-date copy loaded earlier in the session can undo later work. An audited file fetched before a bulk licensing call can wipe the licence flag. An asset type listed before it is deleted can come back. Saving must only write entities that actually changed since the session tracked them, so batch updates and deletes stay in place.

Today DBSession.SaveChanges walks _tracked and calls Persist on every entry. CommitTransaction runs it too. The test case makes the harm plain. GetFiles returns an AuditedFile copy. LicenseFilesForAsset then updates the licence state for that id in one batch, and the copy still holds the old values, so saving rewrites them. Likewise GetAllAssetTypes leaves a tracked copy of the new leaf type. DeleteAssetType removes the row through a different instance, and saving that leftover copy probably writes the row back or fails. Attach also tracks an item again even when it is already tracked.

One option is to make each batch or delete method evict or refresh the copies a session holds. That needs every DAO to know about every other loaded instance, and each new batch method would be another place to forget it. Instead I keep a snapshot of each entity's state when it is tracked. The snapshots live in a dictionary keyed by reference identity, because entities may override Equals. SaveChanges persists an entity only when it has no snapshot or its current state differs from the snapshot. Attach skips items that already have a snapshot. Detach and Close must drop snapshots alongside _tracked, so nothing stale lingers or leaks.

One case to note: an entity with no snapshot is still written, which keeps the old behaviour as the fallback. The test runs inside a transaction it rolls back. It should pin that after SaveChanges the file still counts one licensed installation, and that no ASSETTYPE row remains for the deleted leaf.